When a download in the update client fails partway through, for example because the destination folder does not exist, the web response and the half-written output file stay open. Each leaked response holds one of the few connections the runtime allows to the server, so after a few failures later downloads hang. Failed downloads should release their file and connection at once.

Right now GetFile takes the WebResponse before the try block and creates the BinaryWriter as a local inside it. If the FileStream constructor throws, or the read/write loop fails, the catch only sets retVal to false and rethrows. Nothing closes the response, and any writer already opened is out of scope and stays open until the GC finalizes it. Since ServicePointManager caps connections per host, a handful of failures exhausts them. Later requests to that server then block. The catch for the HttpWebRequest call further down returns errCode -2 and the message, and it also leaves the request open.

I hoist GetWrite out of the try as null. The catch closes it when it exists and always closes _WebResponse before rethrowing. I also abort _HttpWebRequest in the other catch. A using block would be neater, but it would reshape the existing flow. Explicit closes in the catch keep the current structure and the rethrow. The null check matters because the writer's constructor may be the thing that failed. A test should fail GetFile as many times as DefaultConnectionLimit, then check that a normal download finishes quickly and writes the full file. The GzipClass code has the same kind of leak and gets the same treatment, and the config-reading code gets a using block.